Some tests in the data test class stage situations by hand instead of letting the game reach them. One blanks the spirits-tree master list and deletes its kept file to stand for "a later run". Another writes a unit master into the PC resource folder and unpacks it directly. Because the program never arrives at these states that way, a failure says little about the game, and a pass proves little. The menu tests are moving to the real start scene. These two should leave the data tests so the suite checks only what the game does in practice.

Two tests near the end of the data test class build their own situations. KeptMasterIsReadBackBeforeItsHashIsSentInALaterRun saves a SPIRITS_TREE answer with SaveMasterData and sets m_SpiritsTreeMaster to null to fake a later run. It then checks that GetMasterHash returns the kept hash "t1" and that GetSpiritsTreeMasterRecord(2) reads back exp 50. After that it deletes SPIRITS_TREE.bytes under MasterDB and expects the hash "0". MasterStoredOnThePcReadsBackAsTheProgramReadsIt writes a ResponseGetMaster_UnitMaster with StoreDataToPC_MsgPack into Resources/DataBaseBin. It unpacks the bytes with sm_MsgPack, feeds them to SaveMasterData, and reads attribute 4 back through GetUnitMasterRecord2(120).

Neither path is one the program takes itself. Nulling a static list and deleting a file stand in for a restart, and writing to the PC resource folder is an editor step. Elsewhere in this round, MenuTests moves onto SceneTest and goes through the start's MAIN_MENU scene. Hand-built tests in ServerTests and MultiTests are being dropped as well. I am removing these two outright rather than rewriting them around the statics. Rewriting would keep the same artificial setup, and a scene-driven run probably covers the saved-master round trip and the hash request more honestly. Whether it covers the case of a missing kept file still needs a check before I rely on it.

Only the two test methods go. The earlier tests in the class, such as the multi-quest medals assertion just above, stay as they are. I still need to look at whether File, Path or m_Path are used anywhere else in the class once these tests are gone, and whether any using directive becomes dead. The UM helper and the Answer helper should also stay only if other tests still call them.